The event window no longer builds cleanly against the current calendar and resource code. A calendar folder may now have no default reminder at all, and the window cannot handle that. The signatures toolbar button's icon and the event's unsupported-field flags also do not resolve as they should. When a folder has no default reminder, the reminder box should read "no reminder" rather than failing. The signatures button should show its usual icon.

In formEvent, both places that pick a folder copy folder.DefaultReminderAdvance straight into combo_General_Reminder.SelectedAdvance. The folder's default reminder is probably now nullable, since a folder can leave it unset, while the combo wants a real advance value. So in both spots I fall back to ComboBoxReminderAdvance.NoAdvance. That makes an unset folder default show as no reminder, not some made-up interval. I keep the fix where the value is read, so the combo itself does not have to accept null.

The signatures button sets its ImageList from a bare Signature. The attachment button beside it already uses MultiResImageResources, so I point it at MultiResImageResources.Signature the same way. In another file, short Schedule.Event.UnsupportedFields paths are being fully qualified. That suggests a short Schedule now clashes with the MailClient.UI.Schedule namespace. So I add a using alias for MailClient.Schedule.Event.UnsupportedFields, which lets the existing bare UnsupportedFields references in this form bind to the event flags. I should still check that nothing here means Task.UnsupportedFields.

A test should open an event in a folder with no default reminder through both code paths and check that the combo shows no reminder. It should also check that a folder with a set default still shows that advance, and that the signatures button has its icon.